The COM interop declarations in vgctrl40 give their ClassInterface and TypeLibType settings as bare numbers cast to short, so readers cannot tell what they mean. They should state the same settings by name, with exactly the same values as today, so COM binding does not change.

This coclass currently declares ClassInterface as short 0 and TypeLibType as short 34. Its doc comment has to explain that "ClassInterface 0" means no class interface is generated. A reader must otherwise know that 0 is ClassInterfaceType.None and that 34 is FCanCreate (2) plus FControl (32). I could keep the numbers and add more comments, but comments and literals tend to drift apart. The attributes accept the enum types directly, so I will use ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl. I will also reword the summary so it names None instead of 0.

The same cleanup applies to the interfaces. Their 4160 becomes FDual | FDispatchable, their 4096 becomes FDispatchable, and their InterfaceType 2 becomes InterfaceIsIDispatch. Comments that quote the old numbers need updating too.

The attributes are already unqualified here, so the InteropServices namespace is probably imported already. I should still check that it is. A reflection test should pin down that each attribute's Value is unchanged: 34 here, and 4160 or 4096 on the interfaces.